Across the TB3_System project, many source files carry using directives that nothing in them uses. Examples are NAudio, TB3_Decode, System.Drawing and various WPF namespaces. This clutter hides each file's real dependencies and makes the code harder to read and maintain. The files should keep only the imports they need, and behaviour should not change.

This file starts with a long block of imports. It has System, Controls, Media, Animation, Threading and Ink, plus the NAudio namespaces and TB3_Decode. It also has aliases for Brushes, Image, Rectangle, Line, Color and MessageBox. I expect the only things the body still uses are System.Windows and the Point alias, so those two are all I plan to keep. The same leftover imports show up in many other files in the project, so I'm cleaning them all up together. That includes an empty TB3_System.Controls namespace declaration, which should go, along with the directives that import it.

I'm removing imports rather than rewriting any code, so a compile is the real check. If a type only resolved through a dropped namespace or alias, the build fails at once. Point matters most here, because it clashes with System.Drawing.Point in files that import both, so I keep that alias. Dropping NAudio from this file does not by itself mean the project stops using NAudio. A clean build and a quick smoke test of the affected windows should be enough.